The sign-in screen opened from the cloud prompt offers e-mail and password or Twitter, but its Facebook login button does nothing. A user whose Facebook account is linked to their cloud account therefore cannot sign in with it. Tapping the button should take them through Facebook's login. If the Facebook account is linked to no one, they should see "The connection could not be made. Please try again." and stay signed out. If it is their own, they should be signed in, with the menu card updated and sync started, just as after an e-mail sign-in. The Facebook sharing settings screen's login button should also link the account for real, and that link should be covered by tests.

Today the sign-in screen is a plain `BaseActivity<LoginViewModel>`. The e-mail/password and Twitter paths run through the view model's commands, but nothing answers the Facebook login button in its layout, so a Facebook result never reaches `LoginViewModel`. On the sharing side, the existing test only checks the case where nobody is signed in at Facebook. It feeds `FacebookShareSettingsActivity` an activity result with request code 64206, `Result.Ok` and no data, then asserts that `FacebookIsConnected` stays false. No test shows that a Facebook login actually links an account, and none shows that a Facebook sign-in works at all.

I want the sign-in screen to handle Facebook the way the sharing settings already do. `LoginActivity` will implement `IFacebookCallback`. It creates a callback manager and registers it with `LoginManager` before `base.OnCreate`, and forwards `OnActivityResult` to that manager. `OnSuccess` passes the current access token to `ViewModel.SignInFacebook(token, null)` and then logs out of Facebook, as the sharing settings do. The app keeps the session on its own side rather than Facebook's. I could wire the button to a new view model command instead, like Twitter. But the token only exists after the SDK's login dialog returns through the activity, so the activity has to own the callback and hand the token over. `SignInFacebook` on the view model probably already exists or needs a look. Its error message for an unknown account should read "The connection could not be made. Please try again.", and that is what the test expects. `OnCancel` and `OnError` stay empty, so a cancelled login leaves the screen as it was.

The tests need a Facebook login dialog they can drive. The cloud test store already has `SignInAtProvider` for Strava. Calling it with "Facebook" and a key should make a button click behave as if the user had logged in at Facebook with that account. The test Facebook SDK or host probably needs to honour this. I still have to check that clicking `facebookLoginButton` in the test host really reaches the registered callback.

In the sign-in test, which becomes `SignInWithEmailAndPasswordOrFacebookStartsTheSyncAndUpdatesTheMenuCard`, I disconnect after the e-mail sign-in. Then I sign in at Facebook with a fresh key and open the sign-in screen through user settings and `AskCloudActivity`. The first click should raise the error dialog and leave `IsAuthenticated` false. Next I link that provider account to the user's record under the store's `Gate` lock. Clicking again on the same screen should land on `UserSettingsActivity`, show the user's e-mail and "Ada" on the menu card, and finish a sync. Reusing the same screen also checks that a failed attempt does not leave the callback or the SDK session in a bad state. Logging out after success matters here too, because a stale token could otherwise follow the user into the next attempt.

In the linking test, which becomes `LinkingStravaOrFacebookShowsItsProfileKeepsTheDefaultSharingAndDisconnectingUnlinksIt`, I drop the hand-fed cancelled result. I sign in at Facebook as "Ada Lovelace" and click the settings screen's login button. Then I wait until the view model shows that profile name and `FacebookIsConnected`, and check that the store's linked Facebook account carries the same key.

The test then covers disconnecting. `DisconnectFromFacebookCommand` must ask "Do you want to disconnect your Facebook account?". After OK, the screen should close back to the sharing screen, the link should be gone from the store, and `UserManager.Instance.FacebookIsConnected` should be false. That last check is now done after returning to the sharing screen.